The service that loads matter-to-contact cross-reference rows ignores per-user data restrictions. Fetching cross-references for a set of matters, for a set of contacts, or for a single contact UID always builds its SELECT with an empty restriction clause. So a user whose profile carries a restriction on matter/contact cross-references still gets every row back. These lookups should honour the user's configured cross-reference restriction in the same way the rest of the domain layer does. A user must not see links they are not permitted to see.

Each of the three read methods calls manageUserViewModels.getUserConnectionInfo(uvm) and then builds the statement through MatterToContactxRefModelMap.mapMatterToContactxRefModelToDB. The two bulk lookups, by matter UIDs and by contact UIDs, use the single-argument overload. The contactuid lookup uses the overload that takes the SqlParams list. All three pass "" as the restriction argument. The user's restrictions object exists and has a matterToContactxRefRestrictionSQL property, but these paths never read it. The cause is just that hardcoded empty string.

I don't want to concatenate the restriction SQL by hand. I plan to route it through Domain.Common.DomainCommon.CombineRestrictions(uvm, uvm.restrictions?.matterToContactxRefRestrictionSQL, string.Empty), which is probably how other services merge a user's restriction with any extra clause. Passing string.Empty as the extra clause keeps today's behaviour when the user has no restriction. The null-conditional on restrictions matters because some users probably have no restrictions object at all. CombineRestrictions needs a quick look to confirm that a null or empty restriction yields the same empty string the mapper gets now, so unrestricted users see no change. For the contactuid path, the restriction text goes in beside the parameter list. I should check that the mapper joins the parameter predicate and the restriction with AND and the right parentheses. The SqlParams entry sets openParen and closeParen, which suggests the grouping is handled there.

Tests should cover all three methods. With a restriction set, rows outside it must not come back. The contactuid lookup must still filter by contactuid while also applying the restriction. A user with null restrictions should get the same results as today.